When a user adds a new code in this master form, the suggested code number comes from the row count. After a row is deleted, the next added row can repeat a code still in use. New rows should get a number no existing code in the category has.

Today the add handler calls BaseOp.AddRow and sets Row["code_no"] to MainList.Rows.Count formatted as "000". That only works while codes run contiguously from 001. If a user deletes 002 from 001, 002, 003, the grid holds two rows. The added row makes three, so it gets "003", which is already taken. The count says nothing about which numbers are in use. I'll scan Myset.Tables[0] for rows whose codetype equals this.Billtype, parse each code_no, and use the highest plus one, still formatted "000". Codes 001 and 003 then give "004".

Some edge cases matter. Non-numeric code_no values, including the blank one on the row just added, are skipped through int.TryParse. An empty category gives "001". Codes past 999 still get four digits. I use the highest code plus one rather than filling the lowest gap, so a deleted number below the highest code is never handed out again. I still need to check whether deleted rows stay in the table with Deleted state, since reading their fields could throw. The system-codes test should delete a row, reopen the form, add a row, and assert that all code_no values in MainList are unique.